Our data grid pages all pass their page-size choices (5, 10, 20, 30) through a needless cast to IEnumerable<int>. It adds noise and probably trips redundant-cast warnings. Please tidy this so every grid page passes the options plainly, with grid behaviour unchanged.

Every grid page builds its data grid by hand through the render tree builder. The calls that set PageSizeOptions wrap a new int array of 5, 10, 20 and 30 in an explicit cast to IEnumerable<int>. Some pages use AddComponentParameter and others use AddAttribute, but both take the value as an object. The cast changes nothing about what gets passed: the runtime type is still int[], and the array already satisfies IEnumerable<int>. So the cast is pure clutter. It probably also raises a redundant-cast suggestion on each page.

I'll drop the cast and keep the array literal as it is, on every grid page that has the pattern, including ones beyond this file. I'll leave the sequence numbers and the other parameters alone. If a test is written, it should confirm that the grid still shows the same page-size choices and that paging still works.